The row comparer in CompanyInfoAdapterManager orders self-related rows through a helper with an unclear name, nl. Saves should follow parent-child order reliably, including for deleted rows and rows whose parent links loop. The root-finding logic should match what the other adapter manager uses.

The comparer looks up each row's root and its depth below that root. When both rows share a root, it returns this._childFirst times leftDepth.CompareTo(rightDepth). Otherwise it falls through to the remaining checks and finally returns 1. The lookup now goes through this.nl, and I can't tell from the name what it promises. TableAdapterManager2 is getting a GetRoot that calls a shared RelationRoot.Find. I want this manager to do the same, so there is one walk to trust rather than two.

I'll add a private GetRoot(DataRow, out int) marked DebuggerNonUserCode that passes this._relation to RelationRoot.Find, and call it for both rows. Find reads a deleted row's parent from its Original version. It stops when a parent repeats, so a cyclic chain still ends with a finite distance. After that, nl probably has no callers left, but I still need to check. Tests should cover:
- a three-level chain, where depth decides the order in both _childFirst directions;
- a deleted child that still finds its old parent;
- two rows pointing at each other, where the call must return.